The toolkit tests do more than test the Skia image toolkit. Every drawing test builds a full CanvasModel with an osu.Framework bindable size. The same class also checks soft-key canvas height, back-buffer replacement on resize, PNG screenshots and the bass MIDI library load. A failure in the canvas, UI, audio or framework layers therefore breaks tests that are only about pixels. The toolkit tests should depend only on the toolkit and its MahoTrans abstractions. They should draw into a plain buffer the toolkit creates and read results back from it. Canvas, screenshot and audio behaviour are not covered here.

Today the `canvas(w, h)` helper builds a `SkiaImageToolkit`, wraps it in a `CanvasModel` with `Reference.Null` and binds a `Bindable<Vector2I>` to set its size. Each test then has to call `model.TryGetGraphics()!.Value`, resolve it through the toolkit, and find the pixels via `model.Buffer`. So the clip and region tests depend on how the canvas model allocates and names its back buffer. Because of that setup and the screenshot and MIDI tests, the file imports the runner UI namespace, display toolkits, audio, `MahoTrans.Runtime` and osu.Framework bindables and primitives. None of those matter to the question "does Skia draw the right pixels".

The root cause is that the file treats the canvas as the only way to get a drawable surface. The toolkit already exposes that path on its own: `CreateBuffer(w, h)` returns an `ImageHandle`, `GetGraphics` gives a handle for it, and `ResolveGraphics` turns that into an `IGraphics`. I'll make the helper return the toolkit, the image handle and the resolved graphics as a triple. The remaining tests can then destructure it in one line, which removes the repeated `TryGetGraphics` boilerplate.

I could keep `CanvasModel` but hide it behind the helper. That would still pull in bindables and the canvas's sizing rules. One example is that soft keys shrink the height from 320 to 290 unless fullscreen is on. A test asking for a 20×20 surface should not depend on that. A raw buffer gives exactly the requested size and a handle whose `Id` indexes `toolkit.Images` directly. `CopyRgb` can take the handle itself instead of rebuilding a new `ImageHandle(model.Buffer)`.

The tests that exist only for the other layers have no toolkit-only form, so they come out of this file. `DrawingReachesFlushedBufferAndScreenshot` exercises `ScreenshotManager` and `FlushTarget`. `SoftKeysShortenCanvasUntilFullscreen` and `ResizeMakesNewBackBuffer` test `CanvasModel` behaviour, including that the old buffer is dropped and only one graphics remains. `MissingMidiLibraryIsReportedAsDllNotFound` tests `MMAPIAudioStore`. If that coverage is still wanted, it probably belongs in a canvas, screenshot or audio test class, and I should check whether one exists. I won't move the tests as part of this work. Once they are gone, the unused usings go too, leaving only the models, Skia toolkit, MahoTrans abstractions and handles, ImageSharp and SkiaSharp.

A few details need care. A freshly created buffer must still start white and graphics must still default to black. `ClipLimitsDrawing` relies on that: with a clip of width 5, it expects black at x=4 and white at x=5. I am assuming `CreateBuffer` clears to white the same way the canvas buffer did. If it doesn't, that test will fail for an unrelated reason. The `pixels` wrapper over `SkiaBuffer` stays as it is, reading `Data`, `Width` and `Height`.

After the change, the surviving tests should still pin down two things. First, the clip rectangle excludes pixels on its right edge. Second, `DrawRegion` with `SpriteTransform.Rot90` turns a red-then-green 2×1 strip into red over green at (3,3) with a top-left anchor, and `CopyRgb` reads those pixels back as ARGB values 0xFFFF0000 and 0xFF00FF00. These now cover only the toolkit's drawing and readback, with no canvas, framework or native audio library involved.